Several `Documento.TipoDocum` members have long or inconsistent names. Examples are `Remito_o_Acta_de_stock_de_aperturaFisico`, `PRESUPUESTO` and `NotCred`. Callers should use the clearer names the enum now offers, so usage reads consistently across the codebase. The opening stock cleanup routine needs the same update.

This routine deletes every stored opening stock document. It builds a type filter containing only `Remito_o_Acta_de_stock_de_aperturaFisico`, with no date range. It then reloads each row and deletes it only if the Id is positive and the type still matches. It also counts how many rows it deletes. The enum is being tidied up project-wide: other callers are moving to names such as `Presupuesto`, `Recibo`, `NotaCredito` and `Factura`. In this routine, the opening stock member becomes `RemitoInventario`.

Both references here must change together. The filter and the per-row type check must name the same member. Otherwise, nothing passes the guard, and the count stays at zero. I keep the logic the same and swap only the identifier. I still need to confirm that `RemitoInventario` keeps the old underlying value, because stored rows are matched by that value. A test should check that existing opening stock documents are still found and deleted, and that the count is correct.